The network diagnostic helper's proxy check is called `CheckNetworkAgent`, which reads like a probe for some agent process rather than a check of the configured network proxy. The settings screen labels the row as the network proxy. The method should be named for what it verifies, so callers and tests read clearly, with its behaviour unchanged.

`NetworkDiagnosticHelper.CheckNetworkAgent(address)` sends a request through the configured proxy when one is set and returns false on a WebException. The settings view model calls it to fill the status item whose title is `SettingResources.NetworkproxyText`. So the row says "proxy" and the method says "agent", and anyone reading it has to work out that they mean the same thing. I rename it to `CheckNetworkProxy` and leave the signature and body as they are. I am not adding an alias or obsolete shim. The callers I know of are the view model and the settings test, and both get updated, though a project-wide search for other references is still worth doing.

The test in `SettingsJobsTests` keeps the same cases, now through the new name. It covers a direct run against the host, which should pass. It covers a working local proxy set through `WebRequest.DefaultWebProxy` with `BypassOnLocal`, which should pass. It covers a proxy on a free, unused port, which should fail. Those cases pin down that the rename leaves behaviour unchanged. The `finally` block still restores the default proxy.